When an IPTC image-type string describes a record with no object data, the parsed colour should come out as text-only, but today it does not; that preset is tied to a different component mode. Device identifiers should also be written consistently in their six-digit form.

When `FromString` parses the image-type string, it first sets a colour preset and then runs a switch over the colour character. Every colour character except 'Z' overwrites the preset, so the preset only survives for 'Z'. The preset currently fires when `ObjData.Component` is `ImGearIPTCImageComponentMode.TextOnly`. A text-only record is probably the one whose component is `NoObjectData`, meaning it has no image data at all. So I key the preset to `NoObjectData` instead. Nothing else in the colour switch changes. A test should parse a no-object-data component with a 'Z' colour and expect `ImGearIPTCImageColourMode.TextOnly`. It should also check that the `TextOnly` component with 'Z' no longer gets that preset, and that non-'Z' colours are unaffected.

Separately, the object with `DeviceIdentifier`, `DateIdentifier` and `NumericIdentifier` needs a single place that defines the six-digit form the device identifier is written in. Then every writer zero-pads it the same way instead of each formatting it on its own. The code that serialises this object still needs a look, so that it uses this format. A round-trip test should cover a small identifier that needs padding.